When the operator simulator is asked for random operators of a facility that has no department beneath it, CreateRandomOperators throws instead of making them. It should still create the requested number of operators, just without a home department or facility link. Facilities without departments are a legitimate setup, and the simulator shouldn't fail on them.

In CreateRandomOperators, the home department comes from _DeptLocs[_GetIndex(_DeptLocs)]. If the facility has no department, _DeptLocs is empty, _GetIndex returns 0, and the indexing throws. The existing comment already says so. Even past that point, building the OperatorByLocationDO dereferences HomeLocation.LocationParent, which would fail with a null home. The other methods here add no facility link in this case, so matching them is the consistent choice. Inventing a department or linking straight to the facility would be less consistent. I set HomeLocation only when _DeptLocs has entries, and I build the facility link only when HomeLocation is set. I also update the summary to say "none when the facility has no department".

The test adds a bare facility through OperatorAssignmentTests.AddLocation and loads the simulator assembly from the output bin. It invokes CreateRandomOperators with BullDog and a count of 2, then checks that the OperatorDO count rises by exactly 2.